When a schema is opened in the schema editor from a result row, typing Кнер, the responsibility coefficient or the lever into the editor's common-data panel does not act on that schema's own common data and results. Edits made there should change the schema being edited and recalculate it. Undo should restore the previous values, and Save should return the edited common data along with the schema.

Right now ResponsibilityCmd can only be built from a Model. Both constructors, the one taking an int id and the one taking a double coefficient, pull cData and reportData from model.CommonData and model.ReportData. The common-data panel, though, holds its own cData and reportData. In the schema editor these belong to the schema, not to the model the panel was handed. So the command probably writes to, and on undo restores, the wrong CommonData. IntermediateProfileCmd has the same problem.

I'll add constructor overloads that take CommonData and ReportData directly. The existing Model overloads stay and chain to the new ones, so other callers are unaffected. This is simpler than giving the editor a separate Model whose CommonData is the schema's. The captured previous values (id, coefficient, name, text) now come from the passed-in cData, which is what undo needs.

The panel has to call the new overloads with this.cData and this.reportData. The calculator has to rebuild Кнер and the lever from the schema's common data. A test should type into the panel, check the results change, undo, and check that the values survive Save.